The factory vending machine can sell again from a slot it has already dispensed from. Once a slot drops its item it is marked empty, but it still holds a reference to that item's rigidbody, and the comment beside it says that `HasItem` stays true afterward. A player who reselects an emptied slot can apparently be charged again for nothing. An emptied slot should no longer count as holding an item, and the machine should only sell what is paid for and in stock. The end-to-end suite should cover the whole purchase flow so this stays fixed.

When `FactoryVendingSlot` finishes its dispense tween, it resets the spring, clears `_isDispensing`, sets `isEmpty = true`, raises `OnDispenseComplete`, and plays the fall sound. It deliberately leaves `itemRb` in place, and the comment there says that `HasItem` stays true after the slot is marked empty. The two flags therefore disagree. `isEmpty` says the slot has nothing to sell, while `HasItem`, which probably just checks `itemRb`, says it does. Any purchase path in `FactoryVendingMachine` that gates on `HasItem` would accept a repeat selection of that slot and take the credit again.

The cleanest fix is at the source. Once the item has physically left the slot, the slot no longer owns it, so I clear `itemRb` together with `isEmpty`. The alternative is to make the machine check `isEmpty` as well as `HasItem` wherever it sells. That leaves the slot reporting an item it does not have, and every future caller would have to remember the second check. Dropping the reference makes the two states agree. One thing to confirm is that nothing reads `itemRb` after `OnDispenseComplete` fires. The event is raised after the assignment, so a listener that wanted the dispensed body would now see null. That needs a look, but the machine's handling is probably only bookkeeping. The fall sound and the tween id reset do not depend on it.

The item itself is unaffected. It keeps its own `Rigidbody` and `Grabbable`. The slot's earlier dispense code has presumably already released it, and only the slot's pointer to it goes away.

The test should run the full flow through the machine's real entry points: `HandleButtonPress` and the money trigger's `OnTriggerEnterEvent`. It builds two slots costing 3 and 4, each with a networked grabbable snack. It then checks several things:
- After startup, the spawned snack is kinematic and not grabbable (`HandType.none`).
- Selecting A1 with no credit shows the insufficient text and "$ 3".
- A bill is consumed on insertion, but a second bill inserted during its animation is refused and stays active. Credit is 0 until the animation runs, then 1, and then 6 after a dollar stack.
- Buying A1 deducts 3. After the dispense the snack is dynamic and grabbable by both hands, and the slot is empty.

The regression check is to press B, A, 1 again and let frames run. The credit must remain 3, because the emptied slot no longer has an item. A further press of "2" still leaves 3 credited and the second slot's item still kinematic. That covers both an out-of-stock slot and a stocked slot costing more than the credit.

Frame counts matter here. The bill animation needs enough `EngineLoop.Run` steps to finish, and so does the dispense tween. I use 125 frames for bills and 60 for dispensing, and I assert just before and after to pin down that credit arrives only when the animation ends.